When a captive modem is configured, the setup string sent to it at startup never takes effect, because the modem has no way to tell that the command is complete. The captive modem should actually receive and run ATE0X0V0 at startup, so that echo and verbose result codes are off before any calls come in.

Right now the startup code writes "ATE0X0V0" to _captivePort.OutputStream and takes the byte count from that same string's length. It sends no carriage return. A Hayes-style modem buffers the line until it sees CR, so the command probably just sits in its buffer. The modem keeps echoing and sending verbose results, and that noise would then reach the line when the captive port is used as LinePort. The simplest fix is to add "\r" to both the string given to StringHelperClass.GetBytes and the string used for the length, so the two stay in step. I'll keep the write as a single call and not add a second write just for the CR.

Other changes go with this. The captive modem now gets built directly as an Rs232LinePort and started. Its HandleEvent now reads incoming bytes and raises DATA events. That path is probably where the echo would otherwise have shown up. A test should check that the far end of the captive port receives exactly "ATE0X0V0\r" at start. It should also check that a ring on the captive line can be answered and data passed both ways, and that TCP calls still arrive afterwards.